The four Tragic test classes (scene, dungeon, fight and view) each carry their own copy of the same setup. Each creates a temp saves folder, points the persistent data path at it, quiets the debug log, and cleans up afterward. Several also repeat the helpers that feed input lines, read a named text and list the choice links. Any fix to this shared plumbing has to be made four times. Each test class should keep only what is particular to it.

Today TragicSceneTests, TragicDungeonTests, TragicFightTests and TragicViewTests each implement IDisposable on their own. Each makes the "tragic-" plus Guid temp folder, sets Debug.Quiet and Application.persistentDataPath in its constructor, and nulls the path and deletes the folder in Dispose. On top of that, Run, Text, Links and the Data accessor are pasted into several of them with identical bodies. I'll pull all of this into an abstract base class, TragicScreen, next to the existing WorldCollection, which is where shared test infrastructure already lives. The file needs the System, IO, Linq, Regex, Host, model and UnityEngine usings for that.

The members become protected so subclasses can use them. The session field stays a protected, non-readonly field and is not set in the base constructor. That is because the scene tests start it lazily from their own Start(), while the dungeon and fight tests start it in their constructors. The view test currently declares a local Session, and it will have to assign the inherited field instead. Because the base constructor runs first, the dungeon test's Run call still sees the saves path already set. Each derived class keeps its [Collection("World")] attribute and drops its duplicated members. Debug in the base resolves to UnityEngine's, which the dungeon test previously wrote out in full. The behaviour should be unchanged, so the existing tests passing is the check.